Shapes and placeholders that use a bitmap (image) fill do not come through correctly when a presentation is converted to PowerPoint. Placeholders only ever get a plain colour or no fill. Where a shape's fill does point at an image, the slide or master has no matching relationship, and the image is not copied into the package. The result is a missing or broken fill, or a file PowerPoint may refuse to open. Bitmap fills, and the gradient and inherited fills of placeholder styles, should convert on slides and slide masters the way they look in the source.

Today a placeholder's fill goes through WriteAreaFill. That method only reads draw:fill and draw:fill-color from the graphic properties and writes a:noFill or a:solidFill. Gradients, bitmaps and fills inherited from a parent style are all dropped. The general fill writer cz already handles solid, none, gradient and bitmap, and it falls back to the parent style's fill. For a bitmap it calls cd, which writes an a:blip whose r:embed is the kind, then "FillImg", then the fill image's name with spaces turned into "_". Nothing writes that relationship into the slide or slide master rels, though, and nothing copies the image into ppt/media. So routing more fills through cz is not enough on its own: it would produce blips that point at Ids that do not exist.

The fill side is simple. eo and the other caller of WriteAreaFill should instead hand the style element to a small wrapper, WriteStyleFill. It calls cz with the style's name and with the file that holds the style: "styles.xml" when the root has a document-styles element, otherwise empty. The graphic properties are a child of the style, so eo moves up to the parent before the call.

The relationship side needs a helper that both jp (slide rels) and ln (master rels, after lp) call at the end. It opens styles.xml and walks document-styles, then office:styles, then the draw:fill-image elements. For each one with a non-empty href it writes a relationship. The Id is "shapeFillImg" plus the name with spaces as "_", the type is image, and the target is "../media/" plus the part of the href after the first "/". A pzip:copy of the href to the same name under ppt/media goes with it. I considered writing only the images a given slide actually uses. That would mean working out which shapes and placeholders reach which fill image, including through parent styles. Writing every fill image into every slide and master part is far simpler, and unused relationships are harmless. Whether the pzip layer really copies a repeated source only once still needs a look, since many parts will name the same file. The Id prefix is fixed to "shape", so I should also confirm that the kind cd gets for these fills is "shape"; otherwise the Ids will not line up.

Several edge cases come up. If styles.xml cannot be loaded, the helper returns without output. A fill image with an empty or missing href is skipped, so no dangling target is written. Names with spaces must be translated in exactly the same way as in cd, or the Ids will not match. Two fill images whose names differ only by space versus underscore would collide on one Id. ODF names make that unlikely, but it is worth noting. Any href with no "/" would give an empty file name. Fill images normally sit under Pictures/, though.

Because placeholder gradients now reach cz's gradient path, angles written with a unit such as "30deg" also have to be read. The rotation code must turn them into tenths of a degree before the existing (-a + 900) % 3600 arithmetic, and plain numbers must keep working as before. The doc comments on jp, ln, eo and cd should say where the Ids come from.

A test should convert a presentation with an image-filled shape on a slide and on a master page, plus a placeholder style with a bitmap, a gradient and an inherited fill. It should check that each slide and master rels file holds shapeFillImg entries with the right ../media targets. It should check that the images end up in ppt/media and that every blip's r:embed resolves. It should cover a name with spaces and a fill image with an empty href. A "30deg" gradient should give the same ang as "300".